In a dynamic chart whose control limits are set to variable mode, the UCL (and other limit lines) should show the limit that was in force at each sample. Today, every time a new sample arrives, the whole limit history is overwritten with the current limit. The line ends up flat at the latest value, so earlier limits are lost. I want each plotted point of a variable limit line to keep the value it had when its sample was taken. For example, after two timer ticks on an X-Bar/R chart, the two UCL points should equal the UCL reported at each tick.

In three places where a new sample is added, the code loops over every index of `clr.ControlLimitValues` and calls `SetControlLimitHistoryValue(j, clr.ControlLimitValue)`. It skips this only for the secondary-chart option and for the lower spec limit. So every stored history slot is set to the current limit on every update, whatever the limit mode is. Later, when the plot data is rebuilt from `chartobjects.ControlLimitData`, limit objects in `CONTROL_LINE_VARIABLE` mode are left out along with disabled ones. They never get the per-point array built from `last` samples. Between these two behaviours, a variable limit line cannot show how the limit changed over time.

The fix has two parts. First, in variable mode, only the newest slot, `j == clr.ControlLimitValues.Length - 1`, should take the current limit value; earlier slots keep what they held. Fixed and other modes keep the current overwrite-everything behaviour, and the secondary-chart and lower-spec-limit exclusions stay in place. Second, the rebuild step should skip only `CONTROL_LINE_DISABLE`, so variable-mode limits also get their per-sample arrays filled from the stored history.

I'm putting the mode test into the existing condition inside the loop rather than moving the write out after it. The same loop also marks valid limit types for alarm detection on every index when `clr.controlLimitType > SPC_NOTA_LIMIT`. Restructuring the loop could change that alarm bookkeeping, and I want it untouched. The same condition has to go into all three update sites, because each code path adds samples on its own. Missing one would bring back the flat line in that path.

On edge cases: when the history holds one entry, index 0 is also the last index, so the first sample still gets its limit. An empty array means the loop doesn't run, as before. I still need to check how the history array grows or shifts when the buffer wraps. If slots move down as new samples arrive, writing only the last one is right. If the array is rebuilt from scratch somewhere, older values might come back uninitialised, and I'll have to look at that.

A test should use a dynamic X-Bar/R chart. It should run one timer tick and record `GetControlLimitValue(UCL)`, then run a second tick. It should then check that the first two Y values of the UCL line's `PlotEventSimpleDataset` equal the first recorded UCL and the current UCL. Before this fix, the first value would probably have been overwritten with the second tick's limit.